When a resource is read through the DraveTo add-in in the resource viewer (frmResView), the DraveTo.dll load depends on the process's current working directory. If Camman or a test starts with a different working directory, the load fails. The DLL should always be found next to the application.

Right now frmResView makes a temporary AppDomain, "MyTemp2", and calls domain.CreateInstanceFrom with the bare name "DraveTo.dll". It then unwraps the handle, casts it to DraveTo.IDraveTo, calls Read and unloads the domain. The separate domain is there so the assembly can be unloaded afterwards, and that stays as it is. The trouble is that CreateInstanceFrom treats a relative name as relative to the current directory, not the application directory. So the call only works when the process happens to be started from the folder holding the executable. Under mono, started from somewhere else, it probably fails.

I build the full path with Path.Combine(My.Application.Info.DirectoryPath, "DraveTo.dll") and leave the type name, the cast and the Read call unchanged. Other places that load add-ins by bare file name probably need the same look. A test should start the program with a working directory other than the app folder and check that Read still fills the DataSet.